The six dropdowns filled from the operation list (Hektar, opidVariteh, opidSen, opidNameBlook, opidNameOffice, opidStatus) should show each name exactly as stored. Today, a name containing characters like "<" or "&" is treated as markup, so it shows garbled, truncated or empty, or changes the page. Users need option labels to match the real data.

In the success handler, I loop over result.operationList with $.each. For each entry I append a new option to each of the six selects, with id as the value. The label comes from cname through cname5, set via jQuery's .html(). That means the browser parses each name as HTML. A plain name looks fine, but an ampersand sequence gets decoded, and anything looking like a tag is parsed as markup rather than shown as text. The data is plain text, not markup, so .html() is the wrong call here.

The fix is to switch each label setter to .text(). That keeps the same construction chain and the same value handling, but makes jQuery insert the string as a text node. I prefer this to escaping on the server or building option strings by hand, because it puts the intent in one obvious place per dropdown. This script sits inside a C# string with doubled quotes, so I only touch the method names and leave that escaping alone. A test should load an operation whose cname values contain "<b>", "&amp;" and quotes, then check that each select's option text matches the raw string exactly and that no extra elements appear. Other places in the project that fill options with .html() probably deserve the same look.